The hostname store's save retries up to three times on IO errors, but if an attempt fails after the target file has already been emptied, the retry path still deletes that attempt's backup. This can leave the hostname file empty or partly written, with the only copy of the original contents gone. A failed attempt should leave the original file contents intact, or at least keep the backup so nothing is lost.

The save loop in CloudflareHostnameStore gives each attempt a fresh backup name from a millisecond timestamp and six random hex characters. It then rewinds the stream, calls SetLength(0) so leftover bytes from a longer old file do not remain, and writes and flushes the new JSON. When an IOException comes in, the handler logs, sleeps for the backoff, and unconditionally deletes attemptedBackupName so orphans don't pile up. That delete is fine when the failure happens before the file is touched. But if the error hits during or after the truncate, during the write or the flush, the file on disk may be empty or partial, and deleting the backup removes the only good copy. A later attempt, or the final failure, then starts from bad data.

I'll track a local truncated flag. It is reset at the top of each attempt and set just before SetLength(0). In the IO catch, if truncated is set, I copy the backup back over path with overwrite and clear the flag only when the copy succeeds. The backup is deleted only when the flag is clear. So a failed restore keeps the backup on disk rather than trying to be clever. I don't restore for errors that happen before truncation, because the original is still whole then. The generic Exception branch probably needs the same look. A test should inject an IO failure after truncation and check that the original content is back and the backup is gone. It should also make the restore fail and check that the backup stays.